The offscreen graph render queue breaks when one entry goes wrong. If a queued target texture is not a RenderTexture, or building the render instructions for a plot throws, the exception escapes the queue processing. The remaining queued graphs are then never drawn. A bad entry should be logged and skipped so the rest of the queue still renders.

Right now RenderQueueProcessList takes the first entry from _queueList, removes it, and casts targetTexture to RenderTexture directly. It then calls _vectrosityRenderInstructionFactory.GenerateInstructionPackage with the plot model and the texture size. Either step can throw: an InvalidCastException for a non-RenderTexture target, or whatever the factory raises. Since this runs inside a coroutine, the exception probably ends the coroutine, and every later entry is stranded. The doc comment even says a texture of another type throws here.

I'll wrap just the cast and the package generation in a try/catch. The catch reports the exception with Debug.LogException and continues to the next entry. The entry has already been removed, so skipping cannot loop on it. I'm keeping the try narrow rather than around the whole iteration, because the later rendering work, and any yields it has, shouldn't be swallowed the same way. The package's own Error string path stays as it is. One open question is that a skipped entry's completeCallbackAction is never invoked, and callers waiting on it still need a look. A test should queue a non-RenderTexture entry ahead of a valid one and check that the valid one still renders. I'll also update the summary comment.